In ServiceJobTests, the list that collects every line the test GameServer logs is named `paths`. It actually holds whole logged calls, meaning the request path followed by a space and then the payload, not bare paths. The name misleads anyone reading the assertions, especially next to the `Called(string path)` helper, where both a path and `paths` appear. Rename the collection and the lambda variables that iterate it so they say what they hold. Test behaviour must not change.

The test class sets `server.Log` to append each logged line to a private `List<string>` under a lock. Every consumer treats an entry as a full call line: `Called` checks `StartsWith(path + " ")`, the Facebook login test looks for the last `/Login/Login ` line and checks that it contains the AccessToken JSON, and the special-offer test asserts there is exactly one `/SpecialOffer/OnSpecialOfferExpired ` line. So the entries are calls. Calling the list `paths` clashes with the `path` parameter of `Called` and hides the fact that payloads are in there.

I'll rename the field to `calls` and the lambda parameters from `p` to `call`, at every use. That covers the field declaration, the Log lambda with its lock, the lock and `Exists` in `Called`, `FindLast` in the login test, and `Assert.Single` in the expiry test. The lock target has to change with the field so the logger and `Called` still lock the same object. Otherwise the logger could append while `Called` reads the list, and that would be a race. I'll keep the `path` parameter of `Called` as it is, because it really is a path. Once the list is called `calls`, the two names no longer collide.

This is a pure rename, so it needs no new test. The existing tests should pass unchanged. The compiler will catch any use of `paths` I miss, since the file won't build if one is left behind.